In the add-project wizard, clicking one project type and then another leaves the first choice's settings behind. After Local sync, choosing Original or Replica still routes to the source/destination pages instead of the single folder page. After Original, a Replica or local pair is saved with its auto-sync task switched off. The last type chosen should fully decide the page flow and the task state.

Each radio button's CheckedChanged handler runs its branch only for the button that becomes checked, and each one sets only part of the shared state. Local sync points PageSpecifyTag.Next at PageSource. Original and Replica never reset that link, so after Local sync they still go to the source page. Original sets _Project.Task.Active to false, and neither Replica nor Local sync sets it back to true. The wizard object and _Project stay alive across clicks, so whichever type was clicked last inherits whatever the earlier handlers changed.

I could reset everything in one common place before the branches run. But the existing comment already describes a convention: each handler sets every link its own path relies on. So I'll follow that convention. Replica and Original will both set PageSpecifyTag.Next to PageSpecifyFolder. Replica and Local sync will both set Task.Active to true. Tests should click through several types before the last one. They should assert that the page after the tag page is PageSpecifyFolder for Original and Replica, and that the saved replica's Task.Active is true for both Replica and the local pair.